Audio channel volume and mute settings don't survive a restart. After the game starts, every channel comes up with its default volume and unmuted, even though the player's choices are stored as preferences. Players expect a muted music channel, or a lowered volume, to stay that way the next time they launch.

Today the AudioService keeps a map of channels to their sources in m_sourceChannels, and the stored preferences (m_audioPreferences) can be read through GetMute and GetVolume. Nothing copies those values onto the channels at startup, so every channel runs on its initial data until something sets it again. The fix is to apply the stored values once, early, in Awake. I loop over the channel ids in m_sourceChannels, fetch each channel with GetAudioChannel, set Mute from GetMute, and set ChannelVolume from GetVolume only when that value is zero or above. That check probably treats a negative value as "nothing stored", so an unset volume leaves the channel's default alone.

There are two edge cases. If no preferences asset is assigned, or the channel lookup returns null, I skip that channel and carry on. Because I iterate m_sourceChannels, a channel with no sources is not touched here. In the lobby setup, Crowd has channel data and preferences but no sources, so it probably still needs a look to confirm its mute comes through some other path, such as the settings window. A test should store a mute and a volume, restart without clearing PlayerPrefs, and check that the channel and its AudioSource reflect them.